This unit is full of noise that makes it hard to read and review. Reference values are cast to `object` or to their own type for no reason, `null` is cast to the target type, and results are stored in a temporary only to be returned on the next line. The ref-object workarounds use names like `o`, `o1` and `o2` that say nothing about what they hold. I want the code tidied to plain, idiomatic C#, in line with the same cleanup in the neighbouring units, so it is easier to maintain. Behaviour must stay exactly the same.

The unit works as it stands, but it reads badly. `null` is cast to the declared type in `SetLayeredWindowAttributes`, `TaskWindowList`, the component lookup, `GetRealParentForm` and the hint-control search. Reference values are cast to `object` where the parameter or target is already `object`, for example `HandleException`, `ExceptObject`, `object.Equals`, the `objArray` element and `windowList`. `SaveFocusState`, `GetParentForm` and the animation query each store a result in a local and return it on the next line. None of this changes behaviour; it only slows the reader down.

I want to remove that noise and leave the logic alone. The neighbouring units are getting the same treatment, so this one should match them.

The ref-object locals in the finalisation code and in the layered-window binding have to stay. `SysUtils.FreeAndNil` and `WinUtils.BindProcAddress` take an `object` by ref, and a typed field cannot be passed where a ref `object` is expected. So each field still goes through an `object` local and is assigned back with an `as` cast. The existing comment already explains this. What I can improve is the names: `icon`, `screen`, `mouse` and `proc` say what each local holds, unlike `o`, `o1` and `o2`. The redundant `(object)` on the right of each assignment can go, because the conversion to `object` is implicit.

Dropping a cast is only safe if it does not change overload resolution, so I need to check a few calls. `object.Equals(Control, Form)` still binds to the static two-`object` overload. `Forms.EnableTaskWindows` and `Application.HandleException` are called without the `(object)` cast, so I still need to confirm that neither has an overload taking the more specific type. If one does, the call would silently move to it. Taking the cast off `Forms.TaskWindowList` when assigning `windowList` is fine as long as `windowList` is typed `object`, which I will confirm.

The animation query is the one place where inlining could change the order of evaluation. Folding the flag into a single `&&` expression keeps it the same. `SystemParametersInfo` runs first and fills `AnimationInfo` through the ref argument. `iMinAnimate` is read only when that call returned nonzero, exactly as `flag && ...` did before.

A test should pin down that nothing observable moved. After finalisation, `Application.FIcon`, `Screen` and `Mouse` must be null. `SaveFocusState` must return `FocusCount`. `GetParentForm` must still force `TopForm` to false for a design-time control. The hint search must still return null for a design-time control. `SetLayeredWindowAttributes` must stay null when the export cannot be bound. The existing exception paths in task-window disabling and the two `HandleException` handlers should behave the same: re-enable the task windows and rethrow, or clear `ExceptObject` afterwards.